When the host's LaunchParameters change after the service has started, clients that request the parameters still get the value from Start time. A client asking for parameters should receive the host's current value. Handlers that set the value in response to the request then reach the client.

At Start the host builds an NmLaunchCommService, copies this.LaunchParameters into it once, and subscribes to its LaunchParametersRequested event. When a client asks, service_LaunchParametersRequested only raises the host's own LaunchParametersRequested event. Any handler that updates the host's LaunchParameters changes a value the running service never reads again, so the client gets stale data. The existing comment even documents this limitation.

The smallest fix is to push the host's value into the service each time the request comes in, after raising the host event, so handlers get a chance to set fresh parameters first. I get the instance from serviceHost.SingletonInstance cast to NmLaunchCommService and guard against a null host or a failed cast. This probably relies on the service raising the event before it returns LaunchParameters, which I still need to check. I also update the comment at Start. A test should set LaunchParameters inside a LaunchParametersRequested handler and assert that the client receives the new value.